When the cashback order search imports orders for a group-2 member at a shop with a rebate rate, it computes the platform profit for each order but never credits that amount to the member's rebates balance. Members' balances therefore stay behind their recorded profit. Imported profit should be added to the member's rebates balance. The account id sent to the remote order service should also be URL-encoded.

Right now both import paths in ReadXml set rebate.ProfileMoney from Commision times shop.RebateRate when RebateRate is above zero, mGroup is not null and mGroup.GroupID is 2. The value is only stored on the rebate record. Nothing touches baseUser.RebatesBalance, so the member's account never reflects what they earned. I'll credit the balance right after ProfileMoney is set, inside that same condition, with buser.UpdateRebatesBalance(baseUser.UserID, baseUser.RebatesBalance + rebate.ProfileMoney). Keeping the call inside the branch means only the case that actually yields a profit moves money. I need it in both the first branch and the later one. The Yiqifa and Weiyi search pages have the same gap and should get the same treatment.

One edge case: if several orders for the same user land in one run, adding to an in-memory RebatesBalance read earlier could lose increments unless baseUser is reloaded per order. Probably it is fetched per row, but that still needs a look. While I'm here, I'll pass account_id through HttpUtility.UrlEncode when building the query string, so special characters don't break the request. A test should put a user in group 2 with a zero balance, set a 0.3 rate on the shop, and run a search. It should then check that the balance equals the sum of profilemoney stored on the imported orders.